Instances that the dynamic type builder emits for an interface come back with amount-typed properties set to null. Any property declared as IAmount or IMutableAmount has no value until someone assigns one, so payroll code that reads or adds to an amount on a freshly created DTO fails with a null reference. Such members should start out holding a usable default: a new Amount for IAmount and a new MutableAmount for IMutableAmount. This matches the way list and dictionary members already start out as empty collections.

Today the generated constructor only initialises a field when `convert` is non-null. That covers list and dictionary members: it emits ldarg.0, newobj on `fieldType`'s parameterless constructor, then stfld. Every other reference-typed field is left at its default, which is null. IAmount and IMutableAmount are interfaces, so the field type itself has no constructor to call. I need a mapping from the interface to the concrete class to instantiate.

I'll add a small static dictionary, `ValueClasses`, that maps IAmount to Amount and IMutableAmount to MutableAmount, keyed on the exact property type. The existing emit block then fires when either `convert` is set or the property type is found in that map. The newobj target becomes `fieldType` when converting and the mapped class otherwise. I'd rather not add a second emit branch, because a single one keeps the ldarg/newobj/stfld sequence in one place. A table also lets further value interfaces be added later without more IL code. The lookup is exact-type, so properties typed as a subinterface or as the concrete Amount are not initialised. That is acceptable for now. Amount and MutableAmount must have public parameterless constructors, or GetConstructor returns null and the emit breaks; I still need to confirm that. The file also needs a using for VALNEVIK.Brivodex.API.Core.

This applies to both ordered and local kinds, since it sits in the shared field-building path, and the summary comment should mention it. A test should create an instance through GetOrderedType and one through the local path for an interface with IAmount and IMutableAmount properties. It should assert that each holds a non-null instance of the right concrete class, that list members are still empty Lists, and that plain scalar members are unaffected.